The doctor-note tests that check rich-text notes survive a round trip each spell out the same long INSERT into progressnote, including the escaping of the RTF string. They also repeat the same SELECT to read back the saved prog_rtf for a chart. This makes the tests hard to read, and any change to the seed row or the lookup has to be made in several places. Another rich-note case is probably coming, and it would repeat the boilerplate again. Each test should state only what differs, namely the chart, the plain text and the RTF, and should read back the saved rich text just as briefly.

At present, two tests in P6DoctorNotesTests each seed a progress note with a hand-written INSERT. They are DoctorRecords_NoteWithLinesInOtherFontsAndSizes_OpensInAWindowAndSavesThem and the elapsed-record test for chart H53T001. Both INSERTs fill the same columns with the same values: gubun 'A', saup '01', weibgu '2', yuhyung '04', jinchal '01', date 20261210, dup 1, time '100000', dc '0'. Only the chart, the prog_progress text and the RTF differ, and the RTF has its backslashes doubled before it is spliced in. After saving, each test runs the same My_SELECT for prog_rtf, filtered on the chart and prog_dc <> '1'. It takes the first cell and concatenates it with "" so that a DBNull turns into an empty string.

Nothing here is broken. The issue is duplication. The escaping step, rtf.Replace("\", "\\"), is easy to get wrong if a new test copies only part of the INSERT. A test author would also like to see at a glance which chart and text a test depends on, without reading past a dozen fixed column values.

I want two private shared helpers next to the existing ones, such as Exec, RoomVisit and Notes. The first takes the chart, the progress text and the RTF, and runs the fixed INSERT with the backslashes escaped inside the helper. Callers then always pass the RTF as it is written. The second takes the chart and returns the saved prog_rtf as a string, using the same query and the same & "" coercion. I considered a more general note builder with optional date, time and type parameters, and decided against it. Both callers use identical values, so extra parameters would only add noise. They can be added later when a test really needs them. The doc comments state that the note is on 2026-12-10 at 10:00 and that the read-back ignores deleted rows.

Some edge cases need care. The escaping must stay exactly as it is: only backslashes are doubled. Single quotes in progress or RTF text are not handled now, and the helper will not handle them either. Neither current RTF contains a quote, and I am not changing that behaviour here. The read-back still takes Rows(0), so it still assumes exactly one non-deleted row for the chart. If mSave leaves both an old and a new row with prog_dc other than '1', which row comes first is still undefined. That stays as it is today. The "R7" and "R8A" progress texts are passed straight through, so the seeded data is byte-for-byte the same as before.

Nothing outside this test class needs to change. The helpers are private and use the existing Exec, My_SELECT, DbConnection and WSREC.DBDir. The two tests become one call to seed and one to read back. Their assertions are untouched: the editor text, the mSave result, and the Contains checks for "\fs18 MORE", "\f1 R5 \u-19376?", "must wrap \f1\fs20 \u-21000?" and the \f2\fs28 ending.

The tests pin down the same behaviour as before. Font and size runs must reach the editor intact, and mSave must write them back into prog_rtf unchanged. No new assertion is needed. Both tests should still pass as they do now, which shows that the helpers insert and read the same data as the inline statements did.